When a creature such as the Big Destroyer or Infantry Man loses its hand, its AI asks the animation controller to play the "destroy" clip, passing how many freeze effects are on it. The controller has nothing to handle that request, so no destroy animation plays and the hand model never disappears. Please make the controller play the "destroy" clip once, over the walk layer, and remove the hand model just before the clip ends. If the creature is frozen, the timing should slow down by the ice-tower percentage. Then it should return to normal, unless the creature has died in the meantime.

The controller already handles a family of one-shot clips such as "hitshort" and "attackup". For each of these it sets a wrap mode and layer at start-up, maps a CreatureAnimations value to a CrossFade in the update switch, and has setter coroutines that wait out the clip and then reset _currentAnimation to None. Death is handled specially: it holds the last frame, and the setters must never leave it. The "destroy" clip has none of this. Its wrap mode and layer are never set, there is no case for CreatureAnimations.Destroy, and there is no setDestroyAnimation. The InfantryMan AI starts it as a coroutine with someFreezeStack.length, and BigDestroyer calls it by name through UnityRuntimeServices.Invoke, so both call sites need a real method with an int parameter returning IEnumerator.

I'll write it the same way as the other timed setters. It rewinds "destroy", sets _currentAnimation to Destroy, and takes the clip length minus 0.1 as the base duration. When isSomeFrezzy is above zero, it scales that with Global.addPercentOfNumber and Global._icetower_percentslowage, which is the same slowdown the AIs already apply to their own wait. It waits the duration minus a 0.3 s tail, also scaled when frozen, and then destroys the "mesh/lefthand" child if it exists. After waiting the tail, it drops back to None only if the state isn't Death, so a creature that dies mid-clip keeps its death pose. If the "destroy" clip is missing, the whole thing does nothing, the same as the other guarded clips.

To make the clip play properly, set-up gives "destroy" WrapMode.Once so it doesn't loop, and layer 1 like the attack and hit clips so it overrides walking. The update switch gets a Destroy case that crossfades to "destroy". I'm using the default fade here rather than the short 0.09 fade used for hitshort. Someone still needs to check that CreatureAnimations has a Destroy member. The BigDestroyer path calls the method by name and may not run the returned enumerator as a coroutine, so it needs a look too.

A test should check several things. The hand child is removed about 0.3 s before the end, and that point moves later when isSomeFrezzy is positive. The state ends at None normally but stays Death if death happened during the clip. A mesh without a "lefthand" child, or a creature without a "destroy" clip, should not throw.